Loading the settings form throws when the current rules do not allow redial. In that case the work-alone response option row is hidden and its combo box has no items, so restoring the saved retry count as its selection fails. The form should load without error under those rules.

Right now the settings form always sets cbxWorkAloneResponseOption.SelectedIndex from scanSettings.GetScanRetries(). The existing comment already states the constraint. SelectedIndex must be -1 or less than the item count, and a combo box whose row was hidden has no items. When this.rules.AllowsRedial() is false, that row is probably hidden and left empty, so any stored retry value of 0 or more makes the assignment throw and the rest of the load never runs.

I'll make the assignment conditional on AllowsRedial(). I could instead clamp the value or force -1, but there is nothing to select when redial is disallowed, and clamping would hide a real mismatch. With the guard, the stored retry setting is not touched, and the later fields (chkUpend, numEnterDelay, numExitDelay) load as before. I still need to check whether saving reads this combo box when it is hidden, because it could write back -1 over the retry count. A test should open the form with redial disallowed and a nonzero saved retry value, and confirm that the form loads and the following controls are populated. A second test should confirm the selection is restored when redial is allowed.